Each time the port selection runs, the driver picks one serial port from a freshly built collection. The unused port objects are never released, and neither is the previously selected port. This leaks handles and can leave a port held open. Replaced and unused port objects should be closed and freed.

When portcollection has entries, the code looks for a port whose trimmed PortName equals the trimmed __portname. If there is no match it takes the first entry, and it assigns the result to Port. Every other SerialPort in the collection is dropped without being disposed. The instance Port held before is also overwritten without being closed. If that old instance was open, its OS handle probably stays claimed until finalization, and reopening the same device can fail. I capture Port in old before reassigning. If old is non-null and differs from the new Port, I close and dispose it. Then I dispose every collection member that isn't the chosen Port.

Comparing by reference matters. If the same instance happens to be selected again, it must not be closed. When the collection is empty nothing changes, and Port keeps its current instance, as the comment says. I close explicitly before disposing to make the release intent clear. The later pty-path branch may replace Port again, so it probably needs a look for the same leak. A test should assert that a previously open port gets closed on reselection and that non-selected instances are disposed.